The shelf's unlock button in the built scene is named "Buy", which is probably the same name as a button in the shelf-purchase popup it opens. Looking it up by name is then ambiguous. The shelf button should have its own name that says what it does.

Each shelf gets a "Lock" cover sprite, and inside it a button with the "btn_unlock_shelf" sprite. Today that button is named "Buy". Its PopupButton opens PopupId.BuyShelves. Host.Find matches any active object whose path ends with the given name, ignoring "(Clone)". When several objects match, it now prefers a tappable one and the one made last, because popups sit on top. A bare "Buy" probably also matches a button in the shelf-purchase popup. That makes lookups depend on ordering and on which objects are active, and a script meaning one button can end up tapping the other. I could lean on the ordering or write "Lock/Buy" everywhere. Naming the button "Unlock" is clearer and matches its sprite, so it wins.

Other things may still refer to the old name. Any scenario, helper or test that looks up "Buy" or "Lock/Buy" to mean the shelf button needs checking and moving to "Unlock". A test should pin down two things. Find("Unlock") on a locked shelf returns that shelf's button, and tapping it opens the BuyShelves popup. After that, a lookup of the popup's own button reaches the popup, not the shelf.